The numbering setup remembers which configuration was chosen last by writing its GUID into a separate "Chosen.txt" file inside the "Numbering Setup" folder. Other configuration folders in the tool record their default through the shared default-configuration mechanism in the repository layer, so this folder is the odd one out. The last saved configuration should be recorded the same way the rest of the tool records a folder's default. That keeps behaviour consistent and removes the stray text file. When nothing is recorded, or the recorded configuration is gone, the first configuration should still be used.

Right now `GetChosenConfiguration` reads `Chosen.txt` from `GetPath()` if it exists and trims it. It then looks for a configuration whose `Item.GUID` matches, and falls back to the first configuration. `Persist` calls the base persist and then overwrites `Chosen.txt` with the configuration's GUID. The cause of the inconsistency is that this repository invented its own side file instead of using `DefaultConfigurationInfo` from `MideLia.Repository.Common`. That class already loads and persists a per-folder default by configuration name.

I'll switch both methods to it. `GetChosenConfiguration` becomes a call to `DefaultConfigurationInfo.Load(GetPath())`, then `GetConfiguration` on its `ConfigurationName`, falling back to `Configurations.FirstOrDefault()?.Item`. `Persist` loads the info, sets `ConfigurationName` from the configuration and calls `info.Persist()`. I could keep the GUID lookup and only change where it is stored, but the shared info is keyed by name. Resolving by name through `GetConfiguration` matches how the base repository presumably looks up configurations. It also drops the `System.IO` dependency.

Edge cases need a look. I need to confirm that `GetConfiguration` returns null for a null or unknown name rather than throwing, so the fallback to the first configuration still works when no default exists yet. I also need to confirm that `DefaultConfigurationInfo.Load` copes with a missing info file. Renaming matters now that the key is the name. Since Rename goes through `Persist`, the stored name follows the new one, which is good. Existing users' `Chosen.txt` will be ignored, so their choice falls back to the first configuration once. That seems acceptable. Tests should check that after `Persist`, `GetChosenConfiguration` returns that configuration. They should also check that with no info, or with info naming a deleted configuration, it returns the first one.